When calibration step 2 completes, the finish (navigating to step 3 and playing the completion sound) can run more than once. This happens because several queued progress updates each see progress at 1. Each step should finish exactly once, so the user does not get repeated navigation or repeated audio.

Calib_Step2 updates its progress from callbacks that are queued to the UI thread. Each callback sets the circle progress bar from the static `progress`. When that value is at least 1, it navigates to Calib_Step3 and plays the recorded sound. The callback reads the shared `progress` at the moment it runs, not the value it had when it was queued. So if several callbacks are waiting when the hold completes, every one of them sees 1 and performs the finish again. The user gets a second Navigate and a second playback.

I'll add an instance `finished` flag. The first callback that sees completion sets it before navigating, and later ones skip the finish but still update the bar and message. Everything runs on the UI thread, so a plain bool is enough; no lock is needed. The flag is per instance, which fits because navigation creates a fresh page. Steps 1 and 3 need the same guard. Step 3 would otherwise dispose the timer and call SetCalibrationStatus(3) more than once. A test should queue several callbacks after progress reaches 1 and check that Navigate and the sound each happen once.